On chapter 101's boss layer, a player closes the mystery store by tapping above it, then opens the bag and closes it again. At that point the mystery store pops back up on its own, even though the player never went back to it. Coming back from the bag should leave the screen clear, with nothing open. Right now the store keeps reopening, which gets in the way of anyone using their bag near it.

In SceneLayout, the code that watches the player's position treats any change in the player's nav node as a step. It reads PlayerManager.currPlayerPos.CurrPosition, looks up the node with GetNavNodeInPos, and acts if the node differs from player_node. Opening the bag probably moves the player's unit onto its model stage, and closing the bag puts the unit back on its node. Each move reads as a step, so arriving back beside the mystery store probably fires the store's trigger again. My fix is to return early whenever GUI_PackageGUI is found by the guiManager, so neither move counts. I also need to confirm that on close the unit is placed back before the package GUI stops being found. If it is not, the return trip still counts as a step. I prefer this guard in the step check over special-casing the store trigger, because every node trigger, not just the store's, would otherwise misfire on bag moves.

For the test, I need the boss-layer setup that currently sits privately in ForgeTests. I'll move it into DungeonTests as an internal EnterBossLayer, update J9 and J12 in ForgeTests to call it, and use it in J26 as well. The new test taps (0, 0), which opens the store in J12. It closes the store with a mouse down and up at the store's outRect position and asserts that nothing is open. Then it clicks Btn_beibao, clicks Btn_guanbi, runs one frame, and asserts that GUI_MysteryStoreGUI is not found.